In the product screen, the price-types list unexpectedly shows a blank first entry, even though only the other price-type combo is meant to have that blank option. Loading the screen is also unreliable: the load routine sets combo data sources and other controls while running off the UI thread. The lists should be independent and loading should happen where touching controls is valid, with the wait dialog still always closing.

Right now metroFiyatTipleri is bound directly to priceTypes. Then "" is inserted at index 0 and the same list instance is bound to metroFiyatTipi, so the blank entry shows up in both combos. The existing comment even says they share one list. I'll bind metroFiyatTipleri to a copy made with ToList() before the insert, so only metroFiyatTipi gets the blank. The Count == 0 check after the insert still reads priceTypes, which now always holds the blank. That check probably needs a separate look, but this fix doesn't change it.

The second problem is that Task.Factory.StartNew(LoadedScreen) uses the default scheduler, so LoadedScreen runs on a pool thread while it assigns DataSource values on WinForms controls. I could wrap each control access in Invoke, but LoadedScreen is mostly UI work. It is simpler to schedule it on TaskScheduler.FromCurrentSynchronizationContext() with CancellationToken.None and TaskCreationOptions.None, which needs the System.Threading import. The continuation still runs after a throw or a closed form, so Wait closes either way. I'll update the comments to match. A test should check that metroFiyatTipleri has no blank item while metroFiyatTipi does, and that the load no longer throws cross-thread exceptions.